The date data row control subscribes to the global text-font-change event and never unsubscribes. Rows taken out of the view stay alive and keep reacting to font changes. Rows should stop listening when unloaded and listen exactly once when loaded again.

As I read it, the constructor of WEditUintData_Date attaches WEditUintControl_OnMsgPassEditPanelInner to OnMsgPassTextFontChange on the event object from xGrobal.GetGlobal(). Nothing ever detaches it. The global event object therefore holds a reference to every row ever built, so unloaded rows are never collected and still get called when the font changes. The sibling rows (the plain data row, Complex, MailLink, Name, Organize and the date control) get the same treatment, so this control should follow the same pattern.

I keep the constructor subscription and add a Loaded handler and an Unloaded handler. Unloaded removes the handler. Loaded removes it and then adds it back. The first Loaded after construction therefore leaves exactly one subscription, and a reload after an unload restores one.

The markup still has to wire Loaded and Unloaded to these methods, and I need to check that. Unlike Complex, I do not guard against a null global here, because the constructor probably already assumes it exists.

A test should load, unload and reload a row, then fire the font event once and check that the handler runs once. A second check should confirm that an unloaded row is not called at all.